The deletion log written by ETL tasks is wrong in two ways. Each ETL_DELLOG entry records the source table's name, but deletions happen in the target, so the entry should name the target table that was actually changed. Writing the log also reads the whole ETL_DELLOG table just to append a few rows, and that gets slower as the log grows. Separately, a table that passes every check at setup is left without a clean "not begun" thread state before its run starts. These problems should be fixed.

The delete-log routine builds a DBAccess against the ETL connection. It passes the bare string "ETL_DELLOG" to GetDataTable, fills in one new row per deleted key, and then saves the table back with UpdateDateTable under that same string. The load step probably pulls every historical log row into memory only so that new rows can be appended. I'll give it "select * from ETL_DELLOG where 1<>1" instead. That returns the schema with no rows, so the DataTable still has the right columns and the insert-only update path should work. I still need to check that UpdateDateTable accepts a select statement as its second argument. It probably does if it builds a command builder from it, but if it expects a plain table name the save will fail quietly, because NeedThrowException is false and the failure is only logged as InfoTip. The comment before the save should then say that the table is loaded empty.

DELLOG_TABLENAME is currently set from curDataBlock.strSourceTableName. The deletions are applied to the target, so strTargetTableName is the right value. Whenever the source and target names differ, the current log points at the wrong table.

In the setup loop, once a table passes every check and its block goes into basSaveDataBlockList, I'll set curTable.TaskThreadState to ThreadOpState.OpNotBegin. That way the run stage starts from a known state rather than whatever was left there before. Tables that fail a check keep their old state and still get no block.

A test should insert log rows into a table that already has existing rows and check two things: only the new rows are added, and each row names the target table. It should also confirm that tables which pass the checks start the run stage in the OpNotBegin state.